During play, each equipped skill slot's gauge does not reflect the skill's remaining uses. The slot has three bars (one to three parts), but the bar that is driven is picked by the slot's skill index, not by how many uses the skill has. Its fill comes from a cool-time value, not from the uses left. As a result, a necklace with one use and a ring with two do not show the right gauges. Spending a use does not empty that slot's gauge. Each slot should show the bar matching its skill's uses and empty as uses are spent, without affecting other slots.

Right now the gauge refresh in CUIManager loops over m_EquipSkillList. For each slot whose btt_skill_set button is active, it fills "skill_bar_fill" + m_iSlotNum + "_" + m_iSkillIndex using CDefine.CalPercent(m_iSkillIndex, cur_cool_time). The reset pass picks the bar by the same name and sets its fill to 1. The suffix is meant to pick one of the slot's three bars, but m_iSkillIndex has nothing to do with the skill's use count. cur_cool_time is probably never advanced as uses are spent, so the gauge cannot empty. The real figures are the skill table's _S_byReUse for the bar choice and cEquipSkill.m_iLeftCount for what remains.

I fetch CSkillControl once before each loop and look up GetSkillInfo(m_iSkillID)._S_byReUse per slot. The fill becomes CalPercent(uses, m_iLeftCount). Keying on the table value is better than inventing a new per-slot field, because the table already says how many parts the skill has. After this, cur_cool_time has no readers here, so I drop it from cEquipSkill. The reset path keeps its null check on the prefab, which still covers a bar name that does not resolve. The refresh path's "probably" handling of an odd _S_byReUse still needs a look.

Other code builds the same bar name, and it must agree or it will touch the wrong bar. CAnimatorUser's shot handling and CUnit's RevertOriginalColor both use m_iSkillIndex as the suffix, so both switch to m_stInfo._S_byReUse. A test should equip a one-use necklace and a two-use ring. At the start it should see skill_bar_fill0_1 and skill_bar_fill1_2 both full. After the necklace fires and m_iLeftCount drops to 0, it should see the first gauge empty while the ring's stays full.